Report windows keep their working data in a cache shared with other windows, so opening two reports, or a report next to a list window, lets one window's cached entries overwrite or leak into another's. Each report window should keep its data to itself.

Right now ReportWnd takes its idCM from ClientCore.Caching.CachingFactory.GetInstance(). That is probably one process-wide instance, so every window that writes under the same keys shares state. A sibling window has the same problem through CacheManagerFactory.Instance.CreateDefault(). I could prefix keys per window, but every get and put would then have to carry the prefix, and one missed key breaks it. It is simpler to give each window its own new IsolatedCacheManager, so its lifetime matches the window. ReportWnd is IDisposable, so I still need to check whether Dispose should clear or release this per-window cache. I also need to confirm nothing outside the window expects to read its entries from the shared cache.

I am also adding a _contentLoaded flag next to mainBrowser. It probably tracks whether the report content has already been built, so loading does not run twice. I still need to check where it is set and read. A test should open two report windows on different categories, fill both caches, and check that neither sees the other's entries, and that closing one leaves the other intact.